The watermark code that picks a font size assumes the candidate size list has exactly five entries. If that list ever changes length, the watermark either crashes with an out-of-range index or never tries the extra sizes. The loop should follow whatever sizes are defined. While touching this area, the cluttered numeric casts in the watermark positioning and the "Cut" thumbnail ratio check should be tidied so they are easier to read, with no change in output.

Today the font-fitting loop runs `i` from 0 while `i < 5`, indexing `sizes[i]` and recreating `crFont` as a bold Arial of that size each time. The bound is a magic number tied to the current contents of `sizes`. If someone shortens the array, `sizes[i]` throws. If they add entries, the smaller fonts are never measured. Bounding the loop by `sizes.Length` ties it to the data itself. One thing still needs a look: any code after the loop that uses `i`, for example to index `sizes` again, now sees `sizes.Length` instead of 5 when no size fits, so I should confirm it does not read past the end.

The other edits are readability only and must not change results. Casting `(float).01` is the same constant as `.01f`. Multiplying `width` (probably an int) by a float literal already promotes it, so `width * .01f` gives the same value for the TL/TR/BR/BL positions. In the "Cut" branch, casting only the left operand of each division to double still forces floating-point division, so `(double)originalImage.Width / originalImage.Height` behaves as before and no integer truncation creeps in. A test should cover several things: a long watermark on a small image runs through the size list without an exception, each corner position matches the earlier coordinates, and a "Cut" crop on both wide and tall sources picks the same branch as it does now.